On an assignment's detail screen, the attached file (such as worksheet.pdf) is listed by name, but parents cannot do anything with it. They should be able to tap the name to preview the file at its address, and tap its status icon to save a copy into the app's Downloads folder.

The assignment detail already lists the attachment's name alongside the due date, and the existing test only checks that text. The other attachment screens in the app are probably being brought to one behaviour: the name opens the file and a download icon saves it. Assignments should follow the same pattern rather than introduce a different control. In this detail view, tapping the name previews the file's address directly, which here is files/worksheet.pdf. Tapping download_icon.png writes the file under XDG_DATA_HOME/pelriTia.MobileApp/Downloads. I still need to check how the agenda detail builds its attachment rows and whether the shared download helper applies to them.

The test has to answer files/worksheet.pdf before the agendas load, so the download has content to fetch. It should pin down three things. Tapping the name shows "preview: files/worksheet.pdf". Dismissing that with OK returns to the detail. Tapping the icon leaves worksheet.pdf on disk. The download is asynchronous, so the check waits for the file to appear.